When EPUB page calculation fails, the reader is never told. Whoever is listening for calculation completion gets no notification with the error flag set, and the error state does not survive the cleanup that follows. Two other problems sit alongside this. A restarted pass builds on page counts left over from the earlier pass. An instance being finalized can wipe the shared completion subscribers that other instances rely on. After an error, the UI should get one error completion with the browser dimensions and the error state kept. Restarts should count pages from scratch.

In the catch block I set ErrorOccured to true and then call StopCalculation, which probably ends up in Dispose. Dispose resets ErrorOccured to false, sets CalcualteCompletedEvent to null and probably nulls other fields as well. So the null check that runs afterwards sees no handler and nobody is notified. If the check ever did pass, epubSpView may already be gone. My fix is to copy the handler and the view into locals before StopCalculation runs, set ErrorOccured only after cleanup, and then raise the copied handler with the copied view's gridWeb sizes. I keep the order of stopping first and notifying second. That way a handler that starts a new calculation is not torn down by this stop. Reordering so the event fires before the stop would break that, which is why I use the locals.

In Dispose itself, the event is static, so clearing it drops subscribers that belong to other instances. A finalizer run, where disposing is false, should not do that. It should also not reset ErrorOccured, which is probably shared as well and could belong to a live calculation. I gate both on disposing. An explicit Dispose still clears them, so the error path continues to depend on the captured copies.

The restart branch runs when internalEpubPageList.Sum() is less than the chapter count. It resets chaptNo to 0 but keeps the old list, so the second pass appends onto stale counts. I clear the list there. A test should force an exception during calculation and check three things: the subscriber gets exactly one args object with IsErrorOccured true, ErrorOccured stays true, and a restarted pass ends with one entry per chapter rather than twice as many.